When a background data refresh finishes or fails, the worker thread stalls until the UI thread has shown the error and applied the new data. If the UI thread is busy or waiting on that refresh, the add-in can hang. Error reports and sync results should be handed to the UI without holding up the worker. Separately, the check for whether the server URL needs secure transport should plainly test for the https scheme.

After the background fetch, the code calls SafeInvoker.Invoke three times: twice for OnError (once for a failure inside the fetch delegate, once for a failure around it) and once for Sync with the resulting StorageSnapshot. Invoke is synchronous, so the worker blocks until the dispatcher has run each call. If the UI thread is waiting on that worker, or is pumping something modal, the two threads can probably deadlock or at least freeze for a long time. The worker gains nothing by waiting, because nothing after the Sync call depends on it having run.

I'll switch all three calls to SafeInvoker.BeginInvoke with DispatcherPriority.Normal, which needs System.Windows.Threading. Keeping the same priority for every call matters. The dispatcher runs same-priority items in the order they were posted, so an error still reaches OnError before Sync runs, as it did with synchronous calls. When the fetch fails, storageArg stays null and Sync is still queued with null, which is unchanged behaviour. The ErrorInfo arguments are built on the worker, so they capture Storage.Instance.IsManualUpdating at that moment, just as before. I still need to check whether any caller expects Sync to have finished by the time this method returns.

In the binding setup, useSecureTransport compares serverUri.Scheme with ResourceStrings.GetString called with a numeric id. I can't tell what that lookup returns. Comparing against Uri.UriSchemeHttps states the intent directly.

Tests should check that a fetch, successful or failing, returns without waiting on the UI thread. They should check that OnError runs before Sync on failure, and that a null snapshot reaches Sync without throwing.